The guidance window UIGuidance7 no longer compiles against the reworked window base class. That class now exposes the window's ID and display settings under new member names. This window should build again and keep the same setup as before: fixed type, show mode DoNothing, and a normal collider.

UIGuidance7 sets its identity in InitWindowOnAwake by assigning WindowID_Guidance7 to windowName before calling the base method. In InitWindowData it fills windowData.windowshowtype, windowshowmode and windowcollidermode. The sibling guidance windows are being moved to one naming scheme: windowID for the ID, and WindowType, WindowShowMode and WindowColliderMode on windowData. Some of those windows currently use windowName with lowercase fields, and others use mWindowID with mWindowData. The old names probably no longer resolve on UIBaseWindow, so this file has to follow.

The fix is a rename only. I will not add aliases or compatibility properties in the base class, because every subclass is being updated and two sets of names would keep the split alive. The values stay as they are: Fixed, DoNothing and Normal. The ID is still assigned before base.InitWindowOnAwake, which matters if the base uses it during awake. A check should confirm the project compiles and that the window still registers and hides under WindowID_Guidance7 with the same show behaviour. Any other remaining references to windowName still need a sweep.